The load-entry view model no longer builds cleanly. It calls a validity check and a no-data entry routine that the rest of the view models do not use, and it imports a properties namespace it does not need. It should compile and use the project's current helpers so entered loads get stored again.

Right now the pasted row is split into entries and each entry goes through ConvertToValue. The row is then rejected when every value matches the IsInvalidValue predicate. If it passes, the values are copied into Value1 onward on the current load object and SetIsNodataEntry(true, false) is called. The second path calls SetIsNodataEntry(false, false) inside a try/catch. The sibling view models are moving to shared helpers and dropping stale usings. This file still depends on names that probably no longer line up with them. The EC7.Properties import is also unused here.

I'll switch the predicate to IsZero and route both calls through AddCurrentLoad, keeping the same (true, false) and (false, false) arguments. I'll also drop the unused using, rather than adding the old helpers back. I still need to check that ConvertToValue maps unparsable text to 0. If it does, IsZero covers the cases the old check caught; if not, rows of garbage could slip through. A test should pin down that an all-zero row is rejected and a row with one non-zero value is accepted. It should also check that AddCurrentLoad receives the expected flags on each path.